The area-generation code is hard to read and review. Local variables carry vague names like num, t, i, points, addEarly, s0, enemy2 and torch. The same name num means a champion count in one place, a switch style in another and a key holder in a third. There are also casts that do nothing. I'd like this code cleaned up so each local says what it holds and the needless casts are gone. It should sit in line with the readability pass going through the rest of the game. Gameplay and level generation must behave exactly as they do now.

This is a pure readability pass on the area code. Nothing it does should change. Area building leans on XNMath.Random for champion counts, switch kinds, key placement, container damage and hearts. That means the number and order of random calls must stay exactly as they are. Otherwise a given seed would produce a different level. Every edit I make is either a rename or the removal of a cast or a temporary, so none of them adds, drops or reorders a call.

The worst offender is num. In the boss and champion logic it holds how many champions to spawn, between 1 and 3, so it becomes championCount in both places it occurs. Under ExitCriteria.Switches it decides between wall switches and the other switch style. Which style it picks depends on whether Environment is Dungeon, Chambers, Underground or Temple. That one becomes switchKind. Under ExitCriteria.Key it selects which case of the switch places the key, so it becomes keyHolder.

Several other names are also misleading:
- The Light fetched from Lights has InitialiseSwitch called on it, so torch is wrong; lightSwitch is accurate.
- enemy2 is an Imp2, so imp reads better.
- The wall-impact loop calls its sprite i, which looks like an index; it becomes impact.
- s0 is used only once, to pick whichever of Sections[0] or Sections[1] is not the EntranceSection. I'll pass that conditional straight into TrapDoor.Initialise. The expression is evaluated exactly once either way.

AddContainers needs the most care because its flags drive gameplay:
- t becomes containerType, and it must still reset to type at the end of each loop iteration in the multi-container branch.
- addEarly only ever flips to true when an explosive container is placed in a Temple or Infested area. It stops a second explosive in the same call, so explosiveAdded describes it.
- points, set to 6 or 9 depending on mayhem, is handed to Container.Initialise as its second argument. It is probably the container's energy, so I'll call it energy.
- Explosive containers must still never get damage stages or heart pickups.
- explosiveContainerCount must still cap at 1 or at 3 depending on environment.

On casts, mayhemEnvironment + 1 on an enum already yields an AreaEnvironment in C#, so the explicit cast is redundant. The Infested wrap back to Dungeon stays as it is. 5 * goldKeyCount is probably integer arithmetic already, which makes the (int) cast a no-op. It's worth confirming goldKeyCount's declared type so no truncation is silently lost. The same pass touches other files: removing casts around MathHelper.Min and Max, replacing literal 1280×720 and 640,360 screen values with GlobalVariables, and renaming coinSoundI and similar fields. Those are separate files, but they belong to the same cleanup.

Because the champion logic repeats and the switch-case sections may share a scope, I'll check that the new names don't collide with existing locals in the enclosing blocks. The compiler will flag any clash. A useful test seeds XNMath.Random and generates a run of areas across every environment and exit criterion. It then compares section assignments, enemy spawns, container types, damage stages and key placement before and after. The results should match exactly, which pins down that this change is behaviour-neutral.